The debtor export code paths each cut the short name (KURZBEZ) to its first 250 characters with their own inline length check. The result should stay exactly the same, but the rule should live in one shared place, so the paths cannot drift apart.

Right now each mapping copies m_Kurzbezeichnung into KURZBEZ. It then checks that the value is not null or empty and that its length is over 250, and if so takes Substring(0, 250). The same few lines appear in at least two places, differing only in braces. I want one helper, probably a Truncate method on Statics, that takes the source string and a maximum length and is assigned straight to KURZBEZ. That makes the limit visible at the call site, and it also fits BEZEICHNUNG and BUCHUNGSTEXT later. A per-class private method would just move the duplication.

The helper has to keep the current behaviour. A null or empty input passes through unchanged and does not throw. A string of exactly 250 characters is left as is. A longer one keeps characters 0 to 249. I am only touching KURZBEZ here. BEZEICHNUNG still has its own inline check and no null guard, and that needs a separate look. Tests should pin down the helper with null, empty, 250, 251 and 300 characters, and confirm that each mapping still sets KURZBEZ the same way it did before.